The video setup dialog for the Media Player Classic engine does not line up with the enum names the rest of the UI and the player-control library now use. It refers to a button mode, a skin style, a "version not found" value and "auto"/"invalid" language values under names that no longer match, and it imports a namespace it does not need. The dialog should build again and behave as before. Its Audio, Video and Apply buttons should look like the buttons in the other setup dialogs, and its background should use the same dialog style.

Today the dialog sets _btnAudio, _btnVideo and _btnApply to UIDEButton.ButtonMode.Trigger and paints _border with UISkinStyle.LightColor. The Apply handler and the separate apply routine treat MPCVersion.NotFound as "no engine detected". They skip writing preferred audio and subtitle languages when the configured value is MPCLanguage.AUTO. SelectAudioLanguage and SelectSubtitleLanguage start from MPCLanguage.Invalid and return it when the list's SelectedIndex does not point at an option, because the indexer throws and the exception is swallowed. Those member names no longer match what the shared types expose. The sibling setup dialogs are being moved to ButtonMode.LabelSouth and UISkinStyle.Dialog, and the other enums were probably renamed in the same pass, so this file needs to follow.

This is a rename, not a redesign. The mapping I am using is Trigger to LabelSouth, LightColor to Dialog, NotFound to Auto, AUTO to None and Invalid to Unspecified. I am not adding a local alias or a wrapper to keep the old names alive. The other dialogs use the new names directly, and a shim would hide the mismatch instead of fixing it. The using for Alvotor.ErrorHandling probably serves nothing in this file. I still need to confirm that no type from it is referenced before I drop it.

The mapping I trust least is MPCVersion.Auto. Comparing AutoDetect's result against Auto only works if AutoDetect returns Auto when no engine is installed. If Auto instead means "pick one automatically" and a real detection failure comes back as some other value, both guards would let execution fall through to building settings for a missing engine. I need to read MPCVersionHelper.AutoDetect before relying on this. The same applies to MPCLanguage.None. The rule is that the "keep the player's current language, or its default after a reset" value is never written. That only holds if None is the value the language lists store for that choice. It must not be a separate "no language" option that should be written. I will update the nearby explanatory comments so they name None and Unspecified, or they will contradict the code.

Unspecified inherits the out-of-range behaviour of Invalid. An index of -1 or past the end still yields the sentinel through the swallowed exception. Callers that compare the selection against a specific language should keep working. I should check whether anything stores that sentinel into Config. If so, the stored value changes from Invalid to Unspecified, which matters if existing config files still contain the old name.

The button mode change may be visible. ConfigureButton is called here with only a label and no enabled or disabled image URIs, so LabelSouth has to render sensibly without an image. The other dialogs that switch to LabelSouth also pass no image URIs, which suggests that is the intended use. The Apply button's peers, focus text and click handling stay as they are. Only the mode and background change.

Tests should check four things. With detection reporting no engine, Apply shows the warning and returns without closing the dialog. With a configured audio or subtitle preference of None, the settings object's language fields are not written. Even after ResetDefaults runs, a concrete language is converted with To3LetterString. With SelectedIndex at -1, both selectors return Unspecified and do not throw. A quick visual check should confirm the three buttons and the dialog background match the other setup pages.